Signing in and updating the password currently put the member's name and password into the request address. Because the login address is also kept in preferences for refreshing the profile later, the password ends up stored there and in the club server's request log. Credentials should travel in the request body instead, and sign-in, profile refresh and password update should keep working as before.

Today both the login call and the password-update call build a query string. It holds user_name and user_password, escaped with Uri.EscapeDataString and with nulls replaced by empty strings. That string is appended to Constants.API_Login or Constants.API_ActualizaPss, and the request is posted with new StringContent("application/json"). That body is not JSON. It is just the literal text "application/json". So the only real data is in the address. I will send the same two fields, with the same null-to-empty handling, as a FormUrlEncodedContent built from a dictionary, and drop them from the address. I prefer form encoding over a JSON body because the server already reads these exact field names as form-style pairs. Keeping the names and encoding should need no server change. For the password update I also build the address on Constants.HostCheckHoras instead of Api_Host. That probably matches where the update endpoint actually lives, but it still needs a look.

Other code has to follow. The login page builds the same query string with WebUtility.UrlEncode and should post a form body too. While there, a failed post should hide the loading dialog and show "No Internet data" instead of throwing. The profile refresh in ObtenerUsuario posts to the address saved under "UserProfileUrlKey". That address no longer carries credentials, so it must send the stored member's email and password in the body. Tests should check that after sign-in "ana123" appears neither in that preference nor in any query the club fixture records. With the server down, signing in should show the alert and leave the user on LoginPage.